The wide lap table used for the sector printout, TableH, repeats what the plain lap list table already defines. That is the column setup and the typed accessors for name, no, date, datetime, time, speed, distance and the first three sector times. Any fix or change to those shared columns has to be made twice, and the two copies can drift apart unnoticed. The wide table should be the plain lap list with seven more sector times and the best-lap and best-sector marks added. Code that reads it should see the same columns and accessors as before.

Today TableHDataTable derives straight from DataTable. Its constructor walks its own columnNames array and adds each as a string column. TableHRow derives from DataRow and hand-writes a string property for every column, name through sectorTime10 plus the marks. The first ten of those are name, no, date, datetime, time, speed, distance and sectorTime1 to sectorTime3. They are exactly the columns of PrintOut_Data.Table1DataTable, whose row class already exposes the same accessors. That duplication is the whole problem. The two tables mean "lap list" and "lap list plus more", but nothing in the types says so.

I am making TableHDataTable inherit Table1DataTable and TableHRow inherit Table1Row. I will drop the ten duplicated accessors and keep sectorTime4 onward and the isBest* properties. Table1DataTable's constructor hard-codes "Table1" and its own names, so it needs a protected constructor that takes a table name and a name array. That constructor builds the string columns. The public constructor chains to it. TableH then passes "TableH" and its full array. The array starts with Table1's ten names in the same order, so positional access stays the same. Another way would be to add only the extra columns after Table1's constructor runs. That would fix the table name to "Table1", or need renaming later, so passing the full list is cleaner. TableH's columnNames field now hides the base field, so it needs `new`. Static references resolve by the declaring type, so callers keep getting the array they asked for.

There are edge cases to check. GetRowType, and probably NewRowFromBuilder, still return TableHRow. Table1DataTable's overrides would otherwise yield Table1Row, so I need to confirm the TableH overrides remain in place. Table1Row's constructor must be accessible from the derived class. If it is private it has to become protected or internal. Its accessors index by column name, so they work on TableH rows unchanged. Any code that casts rows or checks `is Table1Row` now matches TableH rows too. That is probably harmless, but I should look at the report binding code.

A test should build a TableHDataTable and check several things. The TableName should be "TableH". The column names should match TableH's array in order, with every column typed as string. Setting name, sectorTime1 and sectorTime10 through a new row should read back correctly. Table1DataTable should still be "Table1" with its ten columns.